When the archer mounts the horse in HorseSetting, the code that shifts the rider one unit along x is hard to follow. It uses a throwaway float and a vector named _tempPos. It should read clearly, with the same behaviour, to match the naming cleanup elsewhere in the project.

Right now the mount logic runs GameObject.Find("archerPlayer1") twice to build two temporaries. One is a float `_temp`, which holds the current x plus 1. The other is `_tempPos`, a copy of the position. The code then writes `_temp` into `_tempPos.x` and assigns the vector back. The result is correct: the rider moves +1 on x before being parented to the spine. But the two names say nothing, and the x value is read from two separate lookups. I'll keep a single copy of the position, name it riderPosition, add 1 to its x in place, and assign it back. That removes one Find call and one variable.

The behaviour has to stay exactly the same. The offset is still 1 on x only, y and z are untouched, and the write still happens before the collider is disabled. Transform.position returns a struct copy, so writing back explicitly is still required. The other scripts get matching renames, such as val becoming blood, turn or step, and ArcherEnemyAI also inlines num into the Random.Range comparison. A check should confirm the rider ends up exactly one unit further along x after mounting.